The SQLite match function and the Turkish case-insensitive collation both keep their culture in a field typed as plain object. Every use casts it back to CultureInfo, and strings are cast to string after ToString() has already been called. Behaviour is fine, but the noise makes the matching logic hard to read and hides type errors until runtime. This should be cleaned up with no change to matching or sort results.

In MatchFunction, culture is declared as object and initialised to null. Each lookup writes ((CultureInfo)culture).CompareInfo.IndexOf(...), which covers the per-word loop used when the search term contains a space and the whole-term branch used when it does not. The arguments are wrapped as (string)args[1].ToString(), and that cast does nothing because ToString() already returns a string. The same thing happens in TurkishInsensitiveCollation.Compare, where a and b are already string parameters but are still cast. I plan to give the field the type CultureInfo in both classes, drop the casts, and return the String.Compare result directly in the collation. Wrapping the culture in a helper would also work, but typing the field is simpler and lets the compiler catch mistakes.

The field is probably assigned in each constructor. I still need to check that whatever is assigned there converts to CultureInfo, because after this change a mismatch fails to compile rather than failing inside a cast at runtime. Null handling stays the same: a culture that is never set fails when dereferenced either way. Tests should pin down that behaviour is unchanged. A multi-word term should match only when every word appears, HTML should be stripped before matching, the match should ignore case, and Turkish dotted and dotless i should compare as before under the collation.